Several test classes each keep their own copy of the same helpers: the current-level accessor, the routine that loads the first runner level and waits out its pause, and a one-frame key press. The copies have already drifted apart. These should live once, shared by every game test, so that all tests drive the level the same way.

Right now the rhythm tests define a static Level property wrapping LevelController.Instance. They also have a StartLevel that loads "RunnerLevel_1-1" and runs until Level is no longer paused, within 6 seconds. Their Key helper presses a key, steps the engine once and releases it. The runner tests have the same Level and StartLevel, but their Key steps the engine again after the release. The results tests inline the load-and-wait. These copies have already diverged, and the next one will probably diverge too.

I'm moving Level, StartLevel and Key into GameTest as protected statics, then deleting the local copies. The rhythm file then just uses the inherited members, and the Rhythm accessor keeps working through the inherited Level. The shared Key follows the rhythm version: the key is down for one frame with no trailing step. That means any runner test that relied on the extra step after release still needs a look. The rhythm tests should behave exactly as before and keep passing unchanged.